The NPC test that checks a goat coming on screen walks to a free tile is unreliable. The player only chases the goat until it picks a path. While the goat then walks to its tile, nobody steers, so it can drift back off screen, and the wait for it to reach its target may depend on that. The goat should stay on screen for the whole walk, with the movement keys released at the end.

The test holds W while the goat's viewport position is above 0.8 in y, and A while it is below 0.2 in x. It does this inside a RunUntil that ends once `goat.HandlePath.CurrentSettings` is non-null, and then releases both keys by hand. The second wait, for `HandlePath.ReachedTarget`, does no steering. If the goat walks toward the top or left edge during that phase, the camera stops tracking it. The test claims the frames go on, which probably requires the goat to stay visible, so this second phase is fragile.

I'll pull the steering into a small static helper that takes the NPC and the current "done" condition. It sets each key to true only when the condition is false and the goat is near that edge, and it returns the condition. Both RunUntil calls can then use it. On the frame the condition turns true, both keys are set to false, so the manual release is no longer needed and the test ends with no keys held. It reads the camera through `Manager<GameManager>.Instance.CameraSystem`, because a static helper cannot reach the test's `game` field. That is probably the same instance the test uses, but I should check. I chose this over copying the steering lambda a second time, because the copies could drift apart. The assertions stay unchanged: the goat is off screen at first, it targets a Teleport tile, and it reaches the target.